The world overview tests have to pass no matter what order they run in. Today a world map panel left open by one test is still counted as open when the next test starts. A new test run should begin the way a new game start does, with no fullscreen panel open, so no panel state carries over between tests.

The test setup already resets state that lives outside the objects each test builds. It resets the DataManager, clears the ContentProvider singleton through reflection, points persistentDataPath at a fresh temp folder and reloads PlayerPrefs. The fullscreen panels keep track of the open menu in a static `_activeMenu` field on UIBaseFullscreenPanelComponent. The new overview tests open a panel through the menu button, and that static field outlives the scene objects. The next test would then start out thinking the world overview is already open, and a click could probably close it or get ignored.

I'll do what the ContentProvider reset does. I'll use reflection to set `_activeMenu` back to MenuType.None, since the field is private static. That keeps the production code as it is. A test should open the overview in one run, then check that the next run starts with no menu open and that its first button click opens the overview.